This query has to keep building now that the win-by-time player in round settings is stored as a plain player number rather than a nested player enum, and the extension-methods namespace it imports is no longer wanted here. Missions won by Player2 on time must still sometimes get the fastest-completed-runs video sort.

Right now the check that picks the custom sort compares `mission.roundSettingsOverride.playerToWinByTime` against `RoundSettings.PlayerID.Player2`. With the field becoming a player number, that enum member probably no longer exists, so the cleanest fix is to compare against 2 directly. Casting an enum back in here would keep a type alive only for this file. The `ExMethodsDefs` import seems to be unused in this class, so I can drop it, but I should confirm nothing here relies on an extension method from it.

The main risk is the numbering. 2 is only correct if player numbers start at 1. If the old enum was zero-based and was converted by its value, Player2 would now be 1, and the query would quietly pick the wrong missions. I need to check how `playerToWinByTime` is assigned and read elsewhere. The rest of the condition stays as it is: the null check, `winByTime`, and the `viralitySortRatio` coin flip of 0.5. A test should confirm two things. A Player2 win-by-time override with a low random roll gets `SortElement.Custom` sorted by "metadata.gameTime". Other player numbers, or a missing override, never do.